The soil-property enums in the Sybedor.Calculates.SoilClassification namespaces mark their members with the description attribute from the Common.EnumExtensions namespace. These references should keep pointing at that root-level Common namespace wherever they are resolved, so the frozen-soil icy-scale enum and its sibling enums still compile and keep their Russian item names. Member names, order and byte values must stay as they are.

Each enum member carries an attribute written as Common.EnumExtensions.EnumDescriptionPair, with ItemName and sometimes AdjectiveItemName set. That is a partly qualified name. C# resolves it by searching outward from the enclosing namespace, Sybedor.Calculates.SoilClassification.Properties.FrozenSoils, so any nested namespace or type called Common along that path would capture it first. The likely cause is that something named Common now exists, or may soon exist, under one of those outer namespaces, which would break or redirect the lookup. Adding a using alias or moving the enums would not help. The fix with the least surprise is to root the name with global::, which ties each attribute it is written on to the top-level Common namespace.

The doc comment says the stored byte values follow declaration order, so I only requalify the attributes and leave member order untouched. The same change belongs in the other FrozenSoils and DispersiveSoils enums. I should also search the rest of the project for unqualified Common.EnumExtensions uses. A test should confirm that each member's EnumDescriptionPair ItemName still reads the same, for example "ледогрунт" on VeryStrongIcy, and that the byte values have not shifted.